The serializer's orphan check is inverted. Elements that do have a matching item by key get reported as orphans, and elements with no matching item are treated as matched. Anything that removes or flags orphaned model elements therefore acts on exactly the wrong set. The check should return true only when no item shares the element's key.

IsOrphan gets the element's key and compares it with GetKeyFromItem for each item. Right now it returns true on the first key match and false once the loop ends without one. The doc comment even describes this, saying it returns true when some item has the element's key. That is the opposite of what "orphan" means. An element with a counterpart is not an orphan. I'm flipping both returns, so a match returns false right away and finishing the loop returns true, and I'm rewriting the summary to match.

I could leave the body alone and negate the result at the call sites. That would keep a misleading name on an override, though, and other overrides of IsOrphan probably assume the normal meaning. An empty items collection now makes every element an orphan, which is correct. Callers that may have compensated for the old inversion still need a look. Tests should cover a matching key (false), no matching key (true), and empty items (true).